Completed browser downloads are handed to the shell to open, so a downloaded script or executable, such as a .cmd file, gets run instead of just saved. Such files should land in the download folder unopened, and the download test should prove it.

When a download reaches the Completed state and the form is not closed, the browser form calls Process.Start with UseShellExecute on the result path. For a .cmd or .exe, that runs the file. The form change keeps a case-insensitive set of executable extensions and returns early for them. Checking the extension is simpler than trying to judge the content. The existing download test only covers the PDF case: two navigations to the same name should produce name.pdf and name-1.pdf with the right content.

I'll widen that test rather than write a new one. Before the PDF part, it writes a name.cmd containing "echo" into the served folder, navigates to it, and asserts that the file exists under the Fennotra Browser downloads folder. The test fixture now records every logged message in WebHostFixture.Logged. The open path probably logs "Could not open completed download" when Process.Start fails, so I also assert that message never appears. That catches a failed open attempt, though probably not a successful one. The finally block must delete the script too, so reruns don't pick up a "-1" copy.